The Healthbar component (and similar scripts such as AllChildrenActivator) uses vague local names like `obj` and `t2` for the objects they work on. Readers have to trace the assignment to tell what they are. I want these locals renamed to say what they hold, so the health-bar update logic is easier to follow and maintain. Behaviour must stay exactly the same.

In Healthbar, two loops and an `if` block each pull an entry from `_highlights[i]` into a local called `obj`. They read its `activeSelf` into `wasEnabled`, toggle it with `SetActive`, and use that flag to decide whether to play a tween on `_sliders[i].gameObject`. The name `obj` says nothing. It sits right next to the slider's game object, so it is easy to mix up which one gets activated and which one gets tweened. Renaming it to `highlight` makes that split plain. The same pattern shows up in AllChildrenActivator, where `t2` is really a child transform, so `child` fits there.

This is a pure rename of locals in separate scopes. The new names clash with nothing nearby, and the control flow, conditions and tween calls stay untouched. The wider cleanup probably covers further files too. I'll check each one for shadowing or a clash with an existing field. No new tests are needed beyond confirming the project compiles and the existing health-bar behaviour is unchanged.